Several identifiers in the player, enemy, map and skill scripts carry typos: get_pos_by_fcee_and_len, dis_stealt1h, prush_dis_steath_fun, ganger_active, d_falg and gridposittion. They make the code harder to read and search. Fix the spellings everywhere without changing any behaviour.

In playerMove, two public members are misspelled. get_pos_by_fcee_and_len should read "face". prush_dis_steath_fun should be brush_dis_stealth_fun. state_return calls the map's dis_stealt1h. The same set of typos appears in other scripts. Enemy has ganger_active and a d_falg parameter. map has a gridposittion list and dis_stealt1h. The skill classes skill_dong, skill_push and skill_attack_fury call get_pos_by_fcee_and_len. I rename each one at its definition and at every call site in one pass, because in C# a half-done rename does not compile. I am not adding alias wrappers: these are all internal gameplay methods, so keeping the old names alive would only keep the noise around.

The rename of prush_dis_steath_fun carries a risk. Its callers probably sit in other scripts, or it may be hooked up by name from a Unity scene, animation event, SendMessage or Invoke string. I need to search the project, including assets, for the old name, because a string reference would fail quietly at runtime instead of at compile time. After that, a clean compile plus a play-through of stealth, stun and the push and attack skills should show unchanged behaviour.